The stream classes in the ClientCoreCOMLib interop layer declare their methods, such as downloadEx, but expose no events. Because of this, .NET callers cannot subscribe to stream lifecycle notifications (started, stopped, failed, unbound, rebound, changed, dataStarted, dataStopped) or to download progress. Each stream class should expose these events directly so clients can react to them.

This class is a COM coclass wrapper that ends after downloadEx, which takes picture size, quality, monochrome, a begin/end range, paused and signed_. It declares no events. Its sibling classes have the same gap. The events exist in the type library on the source interfaces _IStream_Events and _IProgressEvents, but the class surface never names them, so C# code cannot use += on an instance. I plan to give every stream coclass `public virtual extern event` members that match the event interfaces it sources. The new `_*_Event` interfaces, each tagged with ComEventInterface and an EventProvider, wire these declarations to the connection points. Another approach is to have callers cast to `_IStream_Events_Event`. That works, but it is awkward, and it does not match how the other classes are being updated.

For this class, the events are the eight lifecycle events plus progress, because it supports downloads. Other classes get different sets: some add frameReceived, eventsReceived or received, and two have no progress. The class-level attributes probably also need to list the event interfaces as ComSourceInterfaces, and I still need to check that. A test should subscribe to started and progress on an instance and confirm the handlers fire once streaming or downloading starts.